Objects driven by the moveToNew component drift off the axis they are meant to keep still. With the freeze-Y option set, the object should slide only horizontally by the configured amount. With the freeze-X option set, it should slide only vertically. Today the "frozen" axis also moves, and by an amount that depends on where the object happens to sit in the scene. This applies to one-shot moves, ping-pong loops and moves with a completion callback alike. Movement along a frozen axis should be zero wherever the object starts.

In moveToNew, each freeze branch calls iTween.MoveBy. The free axis gets the configured xPos or yPos. The frozen axis gets the object's current world coordinate, transform.position.y or transform.position.x. MoveBy treats its x and y values as offsets, not as target positions, so this does not hold the axis. It pushes the object along that axis by its own coordinate. An object at y = 2 with freezYpos set therefore also climbs by 2. Only an object sitting exactly on 0 on that axis behaves correctly, which is probably why the bug went unnoticed.

The fix is to pass 0f as the offset on the frozen axis in every MoveBy call that freezes an axis. That covers the plain move, the pingPong loop and the branch with oncompletetarget. Another approach would be MoveTo with the current coordinate, which would genuinely hold the axis. But these branches are built on relative movement, and changing to absolute targets would change what xPos and yPos mean. A zero offset keeps the configured semantics. With pingPong a zero offset also keeps the looping free axis from dragging the frozen one back and forth.

The sibling moveTo script has the same pattern, so it gets the same fix, and its comment about the misuse goes away. I should probably check for other callers built on this idea. A test should place an object away from the origin on the frozen axis and run each mode. The frozen coordinate should stay the same throughout, looping included, and the free axis should move by exactly xPos or yPos.